In the vehicle pickup check, the out variables from the two TryGetComponent calls are named `one` and `two`. That makes the driver check hard to read. Give them names that say which vehicle component each holds, with no change in behaviour.

When a vehicle action comes in, the code looks up the vehicle's identity in NetworkServer.spawned. It then tries to get a MiniTransportBehaviour and a MiniTransportRework from it and stores the results in `one` and `two`. Next to the booleans `classic` and `modern`, those names don't tell a reader which component is which. You have to look back at the type arguments to confirm that `one.hasDriver` goes with `classic`. I'm renaming them to `classicVehicle` and `modernVehicle` to match the existing boolean names.

This is purely a rename. The driver condition, the connectionToClient comparison, the assignment to origin and the 16f squared-distance check all stay exactly as they are. Both variables only live inside this block, so nothing else has to change. No new test is needed beyond making sure it still compiles. Existing pickup behaviour for both vehicle types should stay identical.